The breeding panel test builds its own off-screen host window by hand: it moves the panel into a form, shows it, and puts it back afterwards. The administration tests carry their own copy of the same scaffolding. Every new panel test tends to copy it again, and the copies already differ in small ways. I want all panel tests to put a panel on screen the same way. The breeding test should still check exactly what it checks today.

Today The_breeding_panel_opens_cleared_with_the_follow_up_buttons_hidden remembers zuchtpanel's parent and creates a Form not shown in the taskbar, placed at -3000,-3000. It adds the panel to that form, shows it, and runs its assertions. In a Finally block it removes the panel and re-adds it to the old parent. AdministrationTests has a private OnScreen doing the same. That copy also sets panel.Visible = True and calls Application.DoEvents before running the job. I am moving that fuller version into the Ui module as a shared OnScreen(panel, job), next to Click. Both test classes will then call it. AdministrationTests keeps its one-argument convenience overload for nutzerpanel, which forwards to the shared one. Its logpanel test calls Ui.OnScreen directly.

Using the shared helper as it is, rather than adding a "don't force visible" option, changes one precondition here. The helper makes the panel visible before the job runs. But this test asserts that clicking ShowBreedingPanel makes it visible. So as the first step inside the job I set panel.Visible = False, to restore the state before the ribbon click. Otherwise Assert.True(panel.Visible) would pass no matter what the handler does. The extra DoEvents should be harmless and may make visibility checks steadier.

The test should still pin down several things. Opening clears zuchtimportrtb and hides etikettenzuchtbutton and rechnungzuchtbutton. It leaves importzuchtbutton visible. CloseBreedingPanel hides the panel again. Finally, zuchtpanel must go back to its original parent even if an assertion fails, which the helper's Finally guarantees.